When a query is opened in the start window, the structure on the columns carries key-figure selections whose characteristic comes out as a local one. It should be the back end's key-figure characteristic instead. Otherwise the query no longer refers to the real key figures of the InfoProvider.

The start test already checks that opening a query puts a REGION drilldown on the rows and a single QDbStructure on the columns. It also reads the texts of that structure's member nodes. It never looks at what a member's selection points to. From the bug, the code that builds the structure probably creates a new local characteristic for the key figure. It should instead resolve the key-figure characteristic that the InfoProvider supplies. The name or text would come out the same either way, which is why the existing text assertions miss it. I still need to find where the members are built and make them look up the provider's key-figure characteristic, rather than add anything new.

In the test, I keep the structure returned by Assert.IsType and cast its first entry in Using to a QDbSelection. I then assert that the characteristic of its first selection line is not IsLocal. This pins down that the member refers to the back end's key figure. The existing text checks stay as they are.